The GNSS driver code refers to its collaborators through short, opaque field names such as rj, rf, rg, ag and ab. This makes the notification, diagnostics and observer code hard to read and maintain. Each field should get a descriptive name throughout the driver classes so the code says what it uses, with no change in behaviour.

In this file, the point-logging path sends error and info toasts through _intaface.SendNotification. It gets the toast text by calling rj.GetTranslationFromId with the keys "PositionOutOfBounds", "BadPointMeasurement" and "_RTX_TransformNotPossible". The name rj says nothing about what the object is. Its only job here is translation lookup, so I am renaming it to _translationManager. The other driver classes get the same treatment: rf becomes _diagnostics, rg becomes _geomagneticField, ag/ah/af become the position, satellite and device-info observer lists, and ab/aa become dumpposcnt/dumppos.

This is a rename only. The translation keys, the ToastType values and the control flow stay exactly as they are, including the early return for a 0,0 position and the GpsQuality switch. The field declaration and its assignment probably live in a shared base or partial class, so I still need to check them and rename them in the same step, or the build breaks. No new tests are needed. The existing build and tests should pass unchanged, and the same toast keys must still reach SendNotification.